A controller file in DRAREREX.Application.Common.Controllers still imports namespaces it no longer uses: common handlers and models, the archive model contracts, and the video monitor UI contracts. This clutters the file and makes it harder to see what it really depends on. It should import only what it uses.

The file opens with a block of using directives. Four of them appear to be unused: DRAREREX.Application.Common.Handlers, DRAREREX.Application.Common.Model, DRAREREX.BusinessLayer.Contracts.Model.Archive, and DRAREREX.System.Video.Contracts.UI.Monitor. That makes four. Some other monitor controller files are getting the same cleanup at the same time, so I'll treat this as the same kind of tidy-up. Before I delete any of them, I still need to check the class body and confirm that no type, extension method or attribute resolves through those namespaces. Extension methods are the easy one to miss.

I'll leave the remaining imports alone: map rendering, system monitor, video models and controllers. The class probably does use those. The change has no effect on behaviour, so no new test is needed. The check is that the project still builds cleanly and raises no new ambiguous-reference errors.